The work-order accumulation decides whether a non-lump-sum summary item's extended price counts toward the add-on base or the non-add-on total. It does this in two near-identical branches, one for when a work-order category document exists and one for when it does not. I want a single path with the same results, so the OPable rule lives in one place and can't drift.

Today, when workOrderCatDoc is non-null, the code looks for an item whose SumRefID matches sumItem.ID and uses that item's OPable if it finds one, otherwise sumItem.OPable. When workOrderCatDoc is null, it uses sumItem.OPable directly. Both branches then do the same work: when OPable, they add extPrice to addonTotal and catInfo.AddonBase, and otherwise to nonAddonTotal. The only real difference is where the override comes from. So I fold the two branches into one by using a null-conditional lookup, workOrderCatDoc?.Items.FirstOrDefault(...). That yields null when there is no category document, and the existing conditional falls back to sumItem.OPable. The override-first rule stays, and so does its comment.

Behaviour must not change. Tests should pin down three cases: no category document, a document with no matching item, and a matching item whose OPable differs from the summary item's. Each should check addonTotal, catInfo.AddonBase and nonAddonTotal. They should also confirm that lump-sum categories are still skipped and catInfo.Total still gets extPrice.